The product-info page keeps each visitor's logo image in a shared static dictionary, keyed by session ID. Under concurrent requests this dictionary is read and written from many threads at once. That can corrupt it or throw intermittent exceptions, such as a duplicate-key error when the same session uploads while a load is in progress. Uploading a logo, loading product info, fetching the graph and clearing the model should behave reliably when several requests run in parallel. Each session should always see its own latest image and no request should fail because of a race.

Right now `picDic` is a static `Dictionary` shared by every request, and several web methods touch it. The product-info loader removes and then adds the session's logo. The image fetcher checks `ContainsKey` and then calls `TryGetValue`. The upload handler removes any existing entry, reads the file stream, then calls `Add`. `GetGraph` checks and reads, and `ClearModel` checks and removes. None of these are synchronized. A plain `Dictionary` is not safe for concurrent mutation, so two requests can interleave. Check-then-act sequences can also break: two requests for the same session can both pass the remove step, and the second `Add` then throws on a duplicate key.

I'll wrap every access in `lock (picDic)`. I'm choosing that over a switch to `ConcurrentDictionary` because `picDic` is declared elsewhere, and changing its type would mean touching that declaration and every call site. A single monitor on the existing object keeps the change local. The multi-step sequences need to be atomic anyway, and a lock gives that directly.

In the upload path the remove happens before the file is read and the add happens after, with stream I/O in between. I don't want to hold the lock during I/O. So I'll lock the early remove separately and replace the final `Add` with an indexer assignment under its own lock. That way a concurrent write to the same key between the two steps overwrites the value instead of throwing. In `GetGraph`, the early `return null` stays inside the lock, which is fine because the lock releases on return. The image fetch only needs the check-and-read locked.

A test should fire parallel upload and load requests under the same session ID and assert that no exception occurs and the last write wins. It should also check that a clear followed by a fetch returns null.